Saving a new SQLDescription more than once creates duplicate rows. An instance made with the parameterless constructor inserts on its first Save, and it stays flagged as new afterwards, so every later Save inserts another copy and never updates the first one. After its first save, an instance should behave like one loaded from the database, so that saving it again updates its existing row.

At present, _isNullInstance is set only by the parameterless constructor and nothing ever clears it. _valueCache is null for such instances. Save picks insert while the flag is true. So the insert path sets ID from SQLDescriptionDB.Instance.CurrentKeyValue, but the object still looks new, and the next Save inserts again. I can't simply switch it to the update path by clearing the flag alone, because DoUpdate needs a backing row: CopyTo throws when there is none. The insert path already builds a row, adds it to a table and saves it. So the fix is to keep that row as _valueCache and clear _isNullInstance right after the key is read. The instance then matches a loaded one, with a row that sits in a saved table. I need to rewrite the field comments and the note on DoUpdate so they say "loaded or inserted".

The same flaw appears in ReportFilter, ConfigureInfo, the pivot-table classes, Page and UserRight, and they get the same fix. Whether DoUpdate saves the inserted row correctly depends on the data layer treating the accepted row as modified, and I should probably check that. A test should save a new instance twice and check that there is one row, with the second save's values and an unchanged ID.